The job tests cover taking data over by other routes, but nothing checks the full path through a linked Garvetra ID. That path links the account on the ID linkage screen, deletes the data, and then takes it over from the title screen with the ID code. Both halves of the flow could break unnoticed: the linking that the return link drives (user.AuthGarvetraId) and the takeover (user.MigrateByGarvetraId). I want a test that walks the whole flow and confirms the player gets the "連携完了" title, then the "引き継ぎ完了" title, and ends up back at MainHome.

The test class already has helpers for this kind of flow. Play and Steps drive the command scripts, and there are prepared sequences: NewAccountThroughTutorial, ToHome and DataDeletedAndRecovered. Scenes and AssertInOrder check scene order. What is missing is any job that goes through the Garvetra ID web round trip. The ID site comes back by opening the app with a link of the form "open jp.garvetra.wecc://konamiid?code=…". So the test keeps that link as one constant and feeds it in at both points: the linking step and the takeover step.

For the first half, I start from a new account through the tutorial and go home. From there I open the menu, the ID setting, the mail button and the confirm dialog, then send the link. The output must contain "_title: 連携完了". For the deletion, I reuse DataDeletedAndRecovered but only up to the recover-data button, with a TakeWhile on that command. That way the shared deletion steps stay in one place and I don't copy them. From that point I choose "inherit data" instead, pick the Garvetra ID button, send the same link, confirm, and skip the bulk download.

The assertions only look at lines after OnClickBtnGarvetraId. That keeps the first half's output from satisfying them. Those lines must contain "_title: 引き継ぎ完了" and show Title before MainHome. The run counts are guesses at how long each screen takes to settle, and they may need adjusting. If the stub server does not handle AuthGarvetraId or MigrateByGarvetraId for this code, that would need a look too.